The sheet-edit tests and the print-preview tests each carry their own private copy of the helper that builds a small RTF document from plain text. They also each have their own way of reading a label's plain text back out of its RTF. These copies have to be kept in step by hand. I want one shared way to do both in the test suite's common UI helpers, so new tests can reuse it and the formats cannot drift apart.

At the moment SheetEditTests has a private Text method that wraps a string in a fixed RTF header using DejaVu Sans at \fs20 and ends it with \par. PrintPreviewTests has an identical private Text, plus a TextOf that loads label.Rtf into a RichTextBox and returns the trimmed text. SheetEditTests instead has Holds, which builds its own RichTextBox and checks whether the untrimmed box.Text contains the string. I'm moving the RTF builder and the text reader into the shared Ui helper class, next to Template and Press, as Ui.Rtf and Ui.TextOf. Both test classes will call those instead. I'm keeping the RTF string the same character for character, so labels seeded by the tests do not change.

For Holds, I'll keep it as a small wrapper that calls Ui.TextOf(label).Contains(text). TextOf trims, and Holds used to check the untrimmed text. Trimming only removes leading and trailing whitespace, and the strings being checked are plain words like "First" and "Before", so a Contains check on them gives the same result either way. Holds stays local because only the sheet-edit tests use it. No behaviour under test changes. The existing assertions in both classes pin the refactor down: the shifted-start checks, the round-trip of a saved file, and the undo and double-click edit checks should all pass unchanged. Any RichTextBox usings left in the test files probably still need a look afterwards.